The date helpers GetLocal and GetToday still compare the configured date reference setting against the old French-named enum member, LocaleDeRéférenceEnum.Serveur. That enum has been renamed to English, so the file no longer builds. Both helpers need to keep choosing the machine clock for the "server" setting.

Today both helpers return the machine clock, DateTime.Now or DateTime.Today, in two cases: when workflowContext.Engine.Options is null, or when CultureAndTimeZone.LocaleDeReferencePourCalculDeDates equals LocaleDeRéférenceEnum.Serveur. Any other setting converts UtcNow through the configured zone. The enum type and its members have moved to English names, LocalDatetimeReferenceEnum with Server. The same rename pass is happening across the codebase, for example theme colours and action types. So the only fix needed here is to point both comparisons at LocalDatetimeReferenceEnum.Server.

I'm keeping the property name LocaleDeReferencePourCalculDeDates untouched, because the comparison code in this file still reads it as is. I'm also not changing the null-options fallback. GetToday has to stay in step with GetLocal, so I change both at once.

I should check whether any other code still uses the old enum name. I should also check that serialized option files map their stored value onto Server, since a mismatch there would quietly move users onto zone conversion.

A test should pin down three cases. With null options and with Server, GetLocal and GetToday return the machine clock. With any other setting, they convert from UtcNow.